The Android app's startup class has two problems. It does not resolve cleanly: it uses types such as HybridWebView, IExceptionService and the Mellatra service interfaces without importing their namespaces, and some of those names are probably ambiguous. Separately, the borderless date and time pickers on Android should go through the same platform code that already gives them their borderless look and behaviour, not through the current handler registrations. I want the class to build, with each ambiguous name resolving to the intended type, and both pickers to look and work as intended on Android.

The App class derives from MauiApplication. SetupNativeRenderers registers every custom control through AddHandler, including BorderlessDatePicker with BorderlessDatePickerHandler and BorderlessTimePicker with BorderlessTimePickerHandler. The file starts straight at the JalneTia namespace with no using directives. Yet it refers to Android.App, the Mellatra.Core infrastructure and presentation interfaces, the JalneTia.Common pages and controls, and Microsoft.Maui.Controls. It probably relied on implicit or global usings that no longer cover all of these.

I will add explicit usings for every namespace the class touches. Two names need aliases. HybridWebView should resolve to JalneTia.Common.Pages.Common.Controls.HybridWebView.HybridWebView, since its namespace has the same last segment as the type and a bare name is risky. IExceptionService should resolve to Mellatra.Core.IExceptionService, because another imported namespace probably declares a type with the same name. The WorkshopView change, which fully qualifies Microsoft.Maui.Devices.DeviceInfo, follows the same idea: write out the full name wherever an import could make a short name ambiguous.

For the two pickers, I will register BorderlessDatePickerRenderer and BorderlessTimePickerRenderer through AddCompatibilityRenderer. I will not try to fix the handler versions. The renderers are the code that already carries the borderless behaviour for these controls, and pointing the registrations at them is the smallest change. The other controls, such as BorderlessEntry, BorderlessPicker and CompactButton, stay on handlers. AddCompatibilityRenderer needs Microsoft.Maui.Controls.Compatibility.Hosting imported. Compatibility renderers also only work if the app builder enables MAUI compatibility, so the builder setup still needs a look. I also need to confirm that both renderer types exist in this project with constructors the compatibility layer can call. The now-unused picker handler classes can stay for the moment, but they are probably worth removing later.

The other new Android services (toasts, dialogs, image size and image picking) are what the new Mellatra interface imports serve, so this class probably registers them elsewhere. A test should confirm that the Android project builds. It should also open a page with a BorderlessDatePicker and a BorderlessTimePicker, check that no underline or border is drawn, and check that picking a value updates the bound Date and Time properties. Finally, a page using HybridWebView should still load through HybridWebViewHandler.